A few spots in the BinaryStore code read awkwardly. A MemoryStream is given the local name `bytes` in two places, which suggests a byte array, and generic calls repeat a type argument the compiler can already infer. This is a small readability cleanup with no change in behaviour.

In `BinarySection`, `CreateSibling<T>` and `CreateChild<T>` call `GetBytes<T>(obj)` with an explicit type argument. Since `obj` is already typed `T`, inference picks the same overload, so I can drop the `<T>` without changing which method runs. That needs care, because there is also a non-generic `GetBytes(int offset = 0, int count = -1)`. For an unconstrained `T`, though, `obj` is not implicitly convertible to `int`, so overload resolution should still land on the generic serializer. The build will confirm that.

The typed deserialize method in this file and `Get<T>(int index)` in the sibling class both wrap bytes in a MemoryStream held in a variable named `bytes`. I'll rename both to `stream` so the two places read the same. The `using` scope, the `Length > 0` guard and the `default(T)` fallback stay as they are. Existing tests that round-trip objects through `CreateChild`/`CreateSibling` and read them back should pass unchanged.